In ReaderProcessor, the names for the injected SydetixClientWrapper don't match its type: the constructor parameter is called `broker` and the field `_sydetixClient`. This makes the code harder to read than the other processors. Rename them to describe the wrapper clearly, with no change in behaviour.

ReaderProcessor takes a SydetixClientWrapper through its constructor, but the parameter is named `broker` and the field it is stored in is `_sydetixClient`. Process() calls `_sydetixClient.ProcessReaders()` inside a try/catch that logs and swallows errors. Nothing is actually broken. The problem is that "broker" suggests something else entirely, and "client" hides that this is the wrapper. QueueToSydetixProcessor has the same mismatch with `_ipaasClient`, so I'm naming both consistently as `_sydetixClientWrapper`, with a matching parameter name.

This is a purely local rename. The type, the constructor's parameter order and the call itself stay the same, so dependency injection resolves the same way. Callers that use named arguments for `broker` would break, but that is probably unlikely with DI, and I'd still search for it. No new test is needed. The existing build and any processor tests that check ProcessReaders is called should keep passing unchanged.